The Home scene built for tests has a Giftcontrol with no message or subscription buttons. Tests of the message flow therefore hand-build their own Giftcontrol and cannot use the real Home HUD. The built Home should carry both buttons, hidden until there is something to show.

Today the Home scene builder creates a "Giftcontrol" child with only its listSubs sprites set and parents it to the canvas. Its btnMessage and btnSubscription stay empty. That is why the message test makes its own GameObject, fills inspector fields, and hides both buttons by hand before checking that a server message reveals btnMessage. I want that test to run against Play.Home and simply find the Giftcontrol. For that, the builder has to give Giftcontrol real Button children named "Message" and "Subscription", each with an Image. Each is parented under the gift control and starts inactive, as the Home HUD has them, and is assigned to the matching field.

I keep the Giftcontrol component reference rather than the GameObject so I can assign the fields directly. A small loop over the two names avoids duplicating the button setup. The buttons must start inactive, or a test that waits for btnMessage to become active would pass trivially. A test should pin down that a server message on a level-5 Home activates btnMessage, and that clicking it opens the message.